Classic fingerprint recognition misses pages that clearly carry the learnt keywords in their learnt regions. Keywords such as "Kundennummer" or "Bankverbindung" should be found when they sit in their expected region, even with small OCR errors. Words that have moved far from their learnt places should still not count, so matching stays tied to position. Both the first check and the later recheck of unmatched combinations need this behaviour.

Today the check and the recheck of NotmatchedCombinations both call GetItemsAtRectangle with only the computed region. They then compare each item's Text to the keyword with AreWordsEqualByLevenshtein at its default threshold. The learnt combinations are built from the page's ShortGroups. The items pulled at check time are probably a different granularity, so the texts being compared may not line up with the learnt keyword. On top of that, the default tolerance may be too strict for everyday OCR noise. I will ask for WordType.ShortGroup explicitly, so both sides use the same unit. I will also pass an explicit 80 to the Levenshtein comparison, which I read as a percentage similarity. The overload's meaning still needs a look.

Both call sites have to change together. If they don't, a combination that fails the first pass could pass the recheck, or the other way round. The region filter stays as it is, so moved words still fail. A test should learn a letter layout and check several things: an identical page, even as the second page behind another letter, matches at 100%; the same words shifted far down match none of the five combinations; and an unrelated letter fails.